When the scale reports a floating ("N") reading, isWeighKeep() stays true from the last stable frame, so callers treat a moving weight as settled. The keep state should drop on any non-stable frame. Incoming data should also be ignored while the reader is paused.

In sp_OnReceiveData, each parsed frame reports the weight through OnGet and then branches on Stab_flag. "S" sets mIsKeep, while any other flag, including a missing one, clears it without a callback. "N" is the exception: it calls OnFloating but leaves mIsKeep alone. So after a stable frame, a run of floating frames keeps isWeighKeep() true even though the listener has just been told the weight is floating. The fix is to clear mIsKeep in the "N" branch after OnFloating. That makes the rule simple: keep is true only while the latest flag is "S". I'm keeping the OnFloating callback for "N" and the silent clear for other flags as they are. The inline comment and the isWeighKeep doc comment both need rewording to match.

Separately, frames that arrive while paused still run through parsing and fire listener callbacks. I'll return at the very top of sp_OnReceiveData when mPause is set, before the canInvoke check, so nothing is parsed or reported. I still need to confirm where mPause is set and reset. Tests should pin down three things. After "S" followed by "N", isWeighKeep() is false and OnFloating fires once. After "S" followed by an unknown flag, it is false with no callback. While paused, data produces no OnGet.